Several methods in the main window use numbered local names such as commonMessageBox2, commonMessageBox3, readFileThread2, detectFiles2, file2 and startTime2/endTime2. The numbers say nothing about what each variable is for. That makes it hard to tell the unsaved-tags prompt from the folder warnings or the scan result box, or one reader thread from another. I want these locals to have names that describe their role. Behaviour must not change at all: the same dialogs appear with the same text and buttons, the same threads start, and timings are measured the same way.

Across the main window class, a set of locals carry numeric suffixes and no meaning. In the close path, commonMessageBox2 is the Yes/No prompt that asks whether to save tags, and a Yes there calls SaveTags. In the folder-adding logic, commonMessageBox2 and commonMessageBox3 each show IDS_ADD_FOLER_WARNING2 once, guarded by hasAlarmed. commonMessageBox4 is the OkCancel prompt with IDS_ADD_FOLER_WARNING1, and a Cancel or No there sets unSelect. After a scan, another commonMessageBox2 shows the result summary between the isOpenDialogFinish toggles. In the media-home path, yet another commonMessageBox2 asks about IDS_ADD_FOLER_TO_MEDIAHOME_WARNING. The same name means four different things, which makes searching and reading harder than it should be.

The thread-launching code has the same problem. readFileThread2 is the trailing reader for the leftover batch. The text-detection loop copies files into detectFiles2 through a loop variable file2, then starts readFileThread3 on that copy. readFileThread4 handles the text path's trailing batch. In the per-file detection, startTime2 and endTime2 bracket Face_FindFace, and their difference goes into detectFaceTime. I plan to name each local after its role: unsavedTagsMessageBox, insideFolderMessageBox, sameFolderMessageBox, innerFoldersMessageBox, resultMessageBox, addFolderMessageBox, trailingReadFileThread, textDetectFiles, textFile, textReadFileThread, trailingTextReadFileThread, faceStartTime and faceEndTime.

I could have wrapped the repeated "construct, ShowDialog, check Result" pattern in a helper. That would mean more edits and a real risk of changing behaviour. For example, the result-box call has to stay between the two isOpenDialogFinish assignments. A plain rename keeps every call and every order exactly as it is, and that is all the goal needs.

The main risk is C# scoping. A local in a nested block cannot reuse a name already declared in an enclosing scope of the same method. The numbered suffixes probably exist to dodge such clashes with an unnumbered commonMessageBox, readFileThread, detectFiles, file, startTime or endTime elsewhere in the same methods. Each new name has to be unique in its method, so I still need to check the surrounding declarations. The two insideFolder and sameFolder boxes sit in sibling blocks and get distinct names anyway, for clarity. The lambdas need care too. The text reader's closure must capture textDetectFiles, the copy, so that files.Clear() right after it does not empty the batch under the running thread. The trailing readers must keep capturing files itself, as the comment beside the first trailing reader requires. Renaming the captured local consistently keeps that capture intact.

Nothing else has to change. These are all locals, with no fields, bindings or public members involved, so no other file or XAML can refer to them. The string resources, MessageBoxButtons values, threadCount increments and fileCount reset all stay as they are.

For verification, a clean build is the main guard. Duplicate-name or dangling-reference mistakes show up as compile errors. Beyond that, the behaviour a test or manual check should confirm is unchanged: a Yes on the unsaved-tags prompt still saves, and a Cancel on the inner-folders warning still sets unSelect. Each guarded folder warning appears at most once per pass. The media-home Yes branch still adds parent folders, and the result dialog still toggles isOpenDialogFinish around ShowDialog. Text scans should still start one reader per batch plus a trailing one for any leftover files, with each thread getting its own list. detectFaceTime should still build up only around the Face_FindFace call.